Month names in config files are read wrongly: "June" and "July" both come back as January, so a daylight-saving rule that ends in July loads with the wrong month. Both months should parse correctly. A separate parse that expects "0x"-prefixed tokens also fails on tokens shorter than two characters.

The month parser walks the prefix table { "j", "f", "mar", "ap", "may", "jun", "jul", ... } from the front and returns on the first case-insensitive prefix match. "j" sits at index 0, so "June" and "July" match it before "jun" or "jul" are tried, and both return 1. I could reorder the table, but the return value is the index plus one, so the order must stay. Walking the table from the end tries the longer "jun" and "jul" before the bare "j". "mar" and "may" stay apart either way, and a lone "j" or "Jan" still falls through to January. "Ju" by itself also lands on January, which is the same as before. No match still returns 1. I update the comment to match.

Further down, a loop checks whether each token ccc begins with "0x". It calls Substring(0, 2) without checking the length, so a token shorter than two characters throws. Adding a length guard treats such a token as a non-hex token, so bks is cleared and the loop breaks, the same as for any other non-"0x" token.

The config-reading test should add a DST end rule with month July and assert that it loads as "7". The existing March start rule still has to load as "3".